The chart data types this study uses have been consolidated into the com.telnenix.fa.data.chart namespace. The study file still aliases them from the old chart.data, chart.orders, finance.bars and finance.data namespaces, so it no longer resolves them. Point it at the consolidated locations so the studies build again.

This file is the volume-weighted cumulative close study in com.telnenix.fa.data.chart.studies. It declares six using aliases for StudyResultData, ChartOrderWrapper, BarCollection, BarData, HistoryRequestOptions and StudyInfoData. Each one names a sub-namespace: chart.data, chart.orders, finance.bars or finance.data. Those types now sit directly in com.telnenix.fa.data.chart, so the old aliases are broken. I keep the alias form and the same alias names so nothing else in the file has to change. Only the target of each alias moves. I could drop the aliases and rely on the enclosing namespace, but matching the sibling studies keeps the files consistent.

The other studies need the same edit. Their FieldID and FieldIDList move to com.telnenix.fa.data rather than chart, so I shouldn't apply one blanket rewrite. This file doesn't use those two types. Any remaining references to the old namespaces elsewhere probably still need a sweep. The test is mainly that the project compiles, and that the study's output is unchanged for a fixed bar set.